Several test classes (smithy, inventory, stage, event dungeon) each carry their own private copy of the same small helpers. One checks whether the game sent a given request to the fake game server. Another picks one line out of the screen dump. The copies have already drifted. Some take extra fragments that the log line must also contain, and some do not. They should become one shared way to ask these questions, so the tests read alike and a fix to the log format lands in one place.

Right now SmithyTests has its own static Sent(key). It locks Play.ServerLog and returns true if any line starts with "GameServer " followed by the key and a space. InventoryTests has the same thing. StageTests and EventDungeonTests instead have Logged(key, params string[] parts), which also requires every part to appear in the line. Those two classes also have a Line(name) that trims the lines of EngineHost.Screen() and takes the first one starting with the name plus " [" or equal to the name. That gives four near-identical copies under two names. The smithy checks need nothing beyond the key.

I'll put these on Play, since Play already owns ServerLog and is what every test calls. There will be one Logged with optional parts, and it covers Sent exactly when no parts are passed, because All over an empty set is true. That keeps the lock on ServerLog and the "GameServer key " prefix. The trailing space still matters: it stops a key like "stage_boss" from matching "stage_boss_start". Any vs Exists makes no difference to the result.

In this file I only delete Sent and point the three assertions at Play.Logged. These are the user_inven_plus check after the sword is made, the negative user_inven_plus/weapon_create check when the player leaves, and the armor_create check after the gold refusal. The other test classes change the same way, and Line moves to Play as well. No behaviour should change. The existing tests are the check: they should pass exactly as before. It is still worth looking for other test files that keep private copies of these helpers.